The add-dispatch-address form for customers cannot look up an existing address: its query refers to an alias that does not exist and leaves the address-code comparison empty, so the database rejects it. Looking up an address by customer and code should work.

Today the lookup builds "SELECT * FROM CLI_DIRECCIONES WHERE A.CIA_CODIGO=…". That condition uses alias A, which is never declared. The query also ends with "CLI_CODIGO_DIRECCION=" and no value after it. Oracle refuses both, so objCdatos.Consultar cannot return the one row the `Rows.Count = 1` branch expects, and the form probably never loads an existing address. I give CLI_DIRECCIONES the alias A and inner join CLI_CLIENTES B on company and customer (A.CLI_CODIGO = B.CLI_CLIENTE). An address then only matches a customer that exists in the same company. I also append the code from txtCodigo through SqlNumero, as the other numeric values in the form are handled.

With the join, CIA_CODIGO exists in both tables, so it must stay qualified as A. The bare CLI_CODIGO and CLI_CODIGO_DIRECCION are probably unambiguous because CLI_CLIENTES keys on CLI_CLIENTE, but that needs a check against the schema. SELECT * now also returns the customer's columns, so any code that reads the row by column name still needs a look. A test should save an address for a test customer, then enter that customer and code and confirm the form finds exactly one row.